The role permissions page has two problems. First, it still refers to the permission values by their old names, while the rest of the console now uses the new permission set. Its server-level and partition-level updates, the revoke warning for token viewing, and the "all permissions" handling should use the new names. Second, clicking the permissions list where there is no row or cell can fail. With nothing selected, the code still reads the first selected row. A click like that should simply be ignored.

This page decides what to write by comparing a row index, cast to PermissionsHelper.AvailablePermissions, against particular members. One method also writes a single fixed member with UpdatePermissions twice: once at server level with a null DN, and once at the partition DN. The other form now passes Basic_Permissions where it used to pass GaltemextokenIdentificationControl and GaltemexActiveSyncControl. So the enum has probably been reshaped into Basic_Permissions, View_Tokens, Full_Control and so on. The references to permission_token_search, permission_viewing and permission_all need to move to those members. Here each old name maps to one new member, though the other form folds two old members into Basic_Permissions: token search becomes basic permissions, viewing becomes View_Tokens, and "all" becomes Full_Control.

I keep the existing design where the row index is the enum value. That means the list rows, the enum and strAvailablePermissions must still share one order, and I still need to check this against the reworked helper. A lookup table would be sturdier, but it is a bigger change than this one needs. The Full_Control branch still loops over strAvailablePermissions.Length. It writes each permission at both server and partition level, so that is 2 × Length directory updates.

For the click handler, the HitTest sub-item can be null when the click lands outside any cell. SelectedItems can also be empty, for example when the click is below the last row. In that case the handler indexes SelectedItems[0] and throws. The later checkbox logic probably dereferences clickedItem too. One early return when clickedItem is null or SelectedItems.Count is 0 covers both cases, and it does not change the behaviour of valid clicks.

Tests should cover three things. A click on empty list space must do nothing and raise nothing. Revoking View_Tokens must still show the confirmation prompt. Toggling Full_Control must still update every permission at both levels.